When NumberSameWidth is on and the character images cover only some of the digits '0'–'9', InitData fails on the first missing digit, because it writes the shared width into an empty table entry. Partial digit sets should load fine: the digits that have images share one width, and the missing digits stay empty.

In InitData, when NumberSameWidth is set, a loop runs over '0' to '9' and overwrites NormalWidth, SuperWidth and SubWidth on each mCharTable entry with the maxima found earlier. The loop assumes every digit has an entry. A table that defines only "1" and "2" therefore hits a null slot at '0' and throws. The fix is to skip null entries inside that loop. I decide against creating a placeholder entry for missing digits. A glyph with no image would still report a width, and callers probably treat a null CharTable slot as "no such character". The maxima come from whatever digits are present, so skipping the empty ones leaves them unchanged.

A test in the TarotAR tests sets up two digits with glyph widths 10 and 20 and calls InitData. It should pin down two things. First, '1' ends up with NormalWidth 20, which proves the shared width still applies to the digits that exist. Second, CharTable['3'] is still null.